In the lobby, once the daily check-in or a store purchase gets its answer from the server, the loading overlay stays on screen. The reward is granted and the dialog appears, but the overlay keeps blocking the lobby. About 15 seconds later its timeout opens the connection retry dialog even though nothing went wrong. Mail detail, mail reward, mail delete, mail send and player data replies show the same problem.

The overlay should close as soon as any of these replies arrives, whether it reports success or failure, and no retry dialog should follow.

The lobby shows the loading overlay while a request is in flight, and the overlay has its own timeout that leads to the connection retry dialog. The ClientData reply handlers involved are com_daily_check_in, com_mall_buy, com_get_mail_detail, com_get_mail_reward, com_del_mail, com_send_mail and com_player_data. They parse the JSON and raise their events, but none of them hides the overlay. So it stays up after the answer, and its timeout then fires as if the server never replied.

I want to hide the overlay at the start of each of these handlers, before any parsing. That way an empty or failed reply, which takes the early error path, still removes it. The other option in the code is to hide it in whatever listens to the Socket_ events. But not every reply has a listener, and the handler is the one place every answer passes through. Each call is guarded by LobbyModal.IsExists, because a reply can probably arrive when no lobby modal exists, for example during a scene change. Putting it in one shared dispatcher would also hide the overlay for replies that never showed it, so I keep it per handler. Other handlers that answer overlay-backed requests still need a look.

The start tests should pin down the real failure, not just the first frame. The helper I add to the attendance and store tests first waits until the LoadingModal's m_Canvas is disabled. It then runs 17 × 30 frames of Host.FrameTime, which is probably longer than the 15 s timeout. After that it checks that the canvas is still disabled and that ConnectionRetry's mCurrentHandler is null, so no retry dialog was queued. I call it after the existing reward and backpack assertions, so the daily check-in and store-buy flows each cover the overlay going away.